When a message box is given extra controls through AddCustomControl, such as a link label, their text can be cut off because the control keeps whatever width it had before. The box should show the full text of its custom controls, up to the width of the message, so the user can read and click them.

As far as I can tell, the message box lays out its custom controls at the size the caller left them. A LinkLabel created with new and given a long URL as its Text never has its width changed, so it probably keeps the control's default width and the link is clipped. My plan is that after the root layout is added to Controls, and before AutoSize takes over, the box goes through _customControls and widens each one to its PreferredSize width in the box's font. I only grow a control, never shrink it, so a width the caller set on purpose is kept. I also cap the growth at 460 so a very long text cannot push the box wider than the message area. Height is left alone because callers may set it themselves.

The test shows a box with a LinkLabel holding a URL, pumps messages, and checks that the link's Width is at least its PreferredSize width. The URL fits under the cap, so the test should pass. It does not cover the capped case.